When an enemy substitution happens, the substitute button's health fill doesn't update properly. The button shows the right avatar, but the health bar setting goes to the wrong element in the button hierarchy. The substitute button should show the outgoing enemy's current health the same way it looks when the buttons are first set up.

In the HUDMenu substitution code, the button at Enemy_SelectedSubstitute-1 gets its avatar sprite on child 0. It is also meant to get a health fill of Enemies_Life[Enemy_CurrentActive-1] / 100f. Right now that fillAmount goes on the Image of child 1 itself. InitialiseEnemySubs puts the fill on child 0 of child 1, so the two paths disagree. Child 1 is probably a frame or background, and the real fill Image is nested under it. The value ends up on the wrong Image, or the line throws a null reference if child 1 has no Image.

I'm pointing the substitution path at GetChild(1).GetChild(0), which matches InitialiseEnemySubs. I'm not changing the prefab, because the initialisation code already treats the nested child as the fill, and the prefab likely depends on that. A test should check that after a substitution the nested fill Image on the selected button reads the outgoing enemy's life divided by 100, and that child 1's own Image keeps its original state.